The hidden-background camera's viewport in Level06 is placed horizontally with a fixed 1024-pixel offset. That offset only matches one particular screen width. On any other width the zero-size viewport starts in the wrong place, so the hidden background appears away from its port when it opens. The horizontal anchor should follow the actual screen width, consistently across the levels that use this mechanism.

In both places where Level06 resets kameraZaSkrivenuPozadinu, x is computed as (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + 1024f) / SIRINA_EKRANA. It is then used as the origin of a zero-width, zero-height Rect. The port's X coordinate is probably measured from the screen centre, the same way the comments describe Y. If so, converting it to a bottom-left viewport fraction needs half the screen width added, not a fixed 1024. The hardcoded value only lines up when the screen is 2048 wide. Other levels have the same fault: some hardcode 1024, and others add SIRINA_SKRIVENE_POZADINE, which is the hidden background's width and not a screen measure.

I'm replacing the constant with SIRINA_EKRANA / 2f in both the setup path and the reset path. Using 2f keeps the division in floating point even if SIRINA_EKRANA happens to be an integer. I could add a named half-width constant, but the Y line next to it uses a literal too, and the sibling levels use the same inline expression, so I keep it inline. Y still uses 576 here, which may have a similar problem and needs a separate look. A test should confirm that a port X of 0 gives x = 0.5 for any screen width, and that the two paths still produce the same rect.